The pending-games list in the lobby GUI no longer builds because it still uses the old chapter and filter names. It should compile against the current chapter type and filter values and keep listing and filtering open rooms exactly as before.

While listing LobbyManagerUtils.PendingGameList, the loop applies the per-room filters only when PendingGamesFilter is not the unfiltered value. It then skips any room whose Chapter is not Blood when isSWDLC is false. Both checks use names that probably no longer exist. The unfiltered filter value is now None rather than All. The chapter enum the room's int is compared against is now UnitChapter in GarroTix.NetworkedCombatSystem.Model, where the Blood value is named BloodAngels. WeaponKit and SystemSettings already use UnitChapter.

I'll only rename the two references. The logic, the int cast and the comments stay the same. I write UnitChapter fully qualified rather than adding a using, so its name can't clash with anything else in this namespace. One thing still needs a look: the integer value of BloodAngels must match what the old Blood value was, because room.Chapter arrives as an int. A test should check that with the unfiltered value every room is still listed, and that the chapter filter still keeps Blood Angels rooms when isSWDLC is false.